In the property grid, the external configuration file path of the XCP on FlexRay platform settings has a file picker. If the user opens it and then cancels, the path they already had, for example "cluster.chi", should stay exactly as it was. It must not be cleared or replaced. A cancelled dialog has to be a no-op, or users silently lose their configuration file setting.

The existing test sets ExternalConfigurationFileFullPath through the automation interface and checks that "cluster.chi" reaches both the device value ChiFilename and the getter. It never uses the editor that the grid attaches to that property, so nothing covers the cancel path. The fix itself probably belongs in the editor's EditValue. When the dialog result is anything other than OK, it should return the incoming value rather than whatever the dialog holds, which may be empty. That code still needs a look. I plan to reach the editor the way the grid does, through TypeDescriptor.GetProperties on m_Platform.FlexRaySettings and GetEditor for UITypeEditor, so the test exercises the real attribute wiring.

The hard part is that the dialog is modal. I hook Application.Idle to find the first visible form in Application.OpenForms, set its DialogResult to Cancel, and unhook the handler so it cannot leak into later code. This only works if the editor shows a real Form that appears in OpenForms, which I still need to confirm. The editor also has to accept a null context and provider. The test should assert that EditValue returns "cluster.chi", and it should run before Connect, while edits are still allowed.